When a player's items are dropped on the battlefield, the player's own pickup list can be altered along the way. Separately, the wait for explosives never actually waits: it moves on after one frame. Both should behave correctly so drops and explosion sequencing stay consistent.

The drop routine assigns `item_list` straight from `player.Data.PickupList`, so it aliases the player's stored list. Whatever the rest of the routine does to `item_list` while spreading items over the floor tiles probably also happens to the player's data. I copy the list into a new `List<Item>` instead. That leaves the player's data in the player's hands, and nothing else in the routine needs to change.

The explosive wait loop yields a frame and then walks `Explosive.ExplosiveTable`. Its `continue` only skips to the next explosive in the foreach, so the `while` always reaches `break` after the first frame. I set a flag when any explosive reports `HasDetonated`, leave the foreach, and continue the outer loop, so it keeps yielding until no explosive reports that state. An empty table exits after one frame, as it does today. A test should check that the player's pickup list is unchanged after a drop, and that the coroutine keeps yielding while any explosive has `HasDetonated` set.